The test suite for the study-plans window repeats its helpers in several places. The career tests keep a private routine for reading the names listed in the careers combo. The window tests keep another one for any combo, along with the array of plan field names. The plan tests keep their own wrapper that zips field names with values and drops nulls, all so they can call the shared text-typing helper. Typing into text boxes uses a flat list of alternating names and texts, which is awkward to build from parallel arrays. I want one shared, clear way to type values into fields and to read a combo's items. The tests should read the same everywhere and not carry their own copies.

Right now the shared `Prueba.Escribe` extension takes a params array of alternating names and texts. It walks the array in steps of two and asserts each box is not read-only before setting its text. That signature fits hand-written calls like `"txtClaveCarrera", "REP", "txtNombreCarrera", ...`. But the career test with all seven `Campos` has to build the flat array with `Zip(...).SelectMany(...)`. The plan tests go further: their `EscribePlan` zips `VentanaPruebas.CamposPlan` with values, filters out null values, and flattens. So the real shape the callers have is two parallel arrays, and the flat form only gets in the way.

I'll change `Escribe` to take a names array and a texts array and loop over the names by index. A null text means "leave this box alone", which is exactly what `EscribePlan` gets from its `Where(p => p[1] != null)`. Building the skip into the helper lets `EscribePlan` disappear, and the modification test can pass its sparse array with nulls straight through. I keep the read-only assertion inside the loop, but only for boxes actually written. That matches the old behaviour, since filtered-out pairs never reached the assertion either. I considered keeping the params form and adding an overload. That would leave two ways to do the same thing, and the short hand-written calls read fine as two small arrays, so I'm replacing the signature outright.

One edge to keep in mind: the loop runs over `nombres.Length`, so the texts array must be at least as long as the names array. Every caller I touch passes equal lengths. The plan value arrays have eighteen entries matching `CamposPlan`, and the career ones match `Campos`. A shorter texts array would throw rather than silently skip. That is acceptable in tests, but I won't promise anything the loop doesn't do.

For reading combos there are two copies of the same line: `Carreras(ventana)` in the career tests and `VentanaPruebas.Lista(ComboBox)` used by the window and plan tests. Both turn `Items` into strings through `GetItemText`. I'll move that into `Prueba` as an extension `Lista(this frmPlanEstudios, string combo)` that looks the control up by name, matching how `Texto` and `Pulsa` are called. Then `ventana.Lista("cboCarreras")` and `ventana.Lista("cboPlanEstudios")` replace both helpers. `CamposPlan` also belongs in `Prueba`, because it is shared across two test classes and `VentanaPruebas` is an odd home for it.

In this file that means deleting `Carreras` and switching each use to `ventana.Lista("cboCarreras")`. The seven-field write becomes `ventana.Escribe(Campos, valores)`. The two-field writes become pairs of small arrays. Elsewhere, `VentanaPruebas` loses `CamposPlan` and `Lista` and points to `Prueba.CamposPlan`. The plan tests drop `EscribePlan` and call `ventana.Escribe(Prueba.CamposPlan, ...)` directly. I should search for any other caller of the old flat `Escribe` form, since it will no longer compile.

No new tests are needed, because this is a refactor of helpers. The existing assertions are what should hold steady. New careers and plans still appear in their combos and read back equal to what was typed. The partial plan modification still leaves the null-skipped fields untouched, for example the end date stays "2009-07-31". Escribe still fails on a read-only box.